Picking up a coin always counts as exactly one, both in the on-screen collected count and in the saved coin total. Bonus time should make each pickup worth more (three instead of one). The displayed count and the saved total must stay in step.

Today GetCoin guards against double pickup with IsGet and plays the particle effect. It parses collectCoinTxt as an integer, increments it by one and writes it back. It then calls GameDataManager.instance.SetCoin with GetCoin() + 1 and saves. Because the one is hard-coded in two places, bonus time has nowhere to plug in. Patching just the text or just the save would let them drift apart.

I'll rely on a CoinManager singleton that holds the non-serialized IncreaseRate, defaulting to 1, and an AddCoin(num) method that does the SetCoin-plus-Save step. The coin adds IncreaseRate to the display and passes the same rate to AddCoin, so both totals stay in step. Whatever turns bonus time on and off still needs a look, since it has to set and reset the rate. The int.Parse throw on non-integer text is unchanged. A test should check that a pickup adds the rate to both totals and that a second trigger adds nothing.